Equipment ends up in the wrong slots of a character's item array. The kind-to-slot helpers disagree with how the role info screen (UI015_RoleInfo) lays out sManTemp.ItemAy. Weapons, the four armour kinds, the mount (115) and treasures (114) should each land where that screen expects, with room for two treasure slots. The slot-to-kind mapping should be the exact inverse. Today mounts and treasures share a slot and weapons are shifted by one, so equipped items show or save in the wrong place.

Right now TransEquipIdx returns 1 for weapon kinds 101 to 109. For 110 to 115 it returns kind minus 108, capped at 6, so 110 to 113 go to 2 through 5 and both 114 and 115 collapse onto 6. GetEquipKind maps slot 1 to 101 and slots 2 to 6 to kinds 110 to 114. So slot 6 reads back as a treasure even when it came from a mount, and kind 115 can never come back out. The role screen indexes ItemAy from 0: weapon at 0, kinds 110 to 113 at 1 to 4, mount at 5, treasure at 6, and a second treasure at 7 that the callers place. The fix is to make TransEquipIdx return those 0-based indices, with explicit cases for 115 and 114 through ItemSys.eEquipKind. GetEquipKind should read a 1-based slot, so slot n is index n−1: 2 to 5 give 110 to 113, 6 gives 115, and 7 and 8 both give 114. Slot 1 gives 101 and every other slot gives 0. A plain arithmetic formula can't express the treasure and mount swap or the doubled treasure slot, so I'm writing each case out.

Unknown kinds still return 0 from TransEquipIdx, and that now matches the weapon index, so callers need to check the kind first. Every caller of both helpers still needs a look, since any that assumed the old 1-based weapon index will shift by one. A test should check each kind's index and that GetEquipKind(TransEquipIdx(k)+1) gives back k for 101, 110 to 113, 114 and 115. It should also check that slot 8 gives 114 and slots 0 and 9 give 0.